The activity center still lacks two kinds of activity. A seven-day target activity and a daily online reward activity have no page, so selecting one shows nothing. Discount gift chest rows show neither their reward items nor a claim button. When the center opens straight to an activity, for example the seven-day target while quest 148 is active, the activity list on the left lacks that activity's entry. There is also no way to close the center. The wanted result is working pages for both activities, with claim state that follows the server's notices, complete chest rows, a filled-in list and a close button.

Today `ActivityContent.Awake` builds `m_Pages` from six pages: couple, shopping street, star dance, mall recommend, chest and online package. A seven-day target or online reward activity has no page of its kind, so `ShowView` has nothing to show. `SelectGroupType` clears `m_ActivityList`, adds a button per activity of the group, then shows the first one. `ShowView` never touches the list, so opening the center directly on an activity leaves the list stale or empty. `ActivityChestElem.Refresh` only stores the target and draws nothing. The row elements `ActivityElem7DaysTarget` and `OnlineDayRewardElem` already exist, but nothing hosts them. The current test builds an `OnlineDayRewardElem` on its own and calls `InitUI`/`RefreshUI` by hand.

I'll add two `ActivityDetailBase` pages that follow the pattern of the others. Each builds its rows once, guarded by `m_HasInitUI`, from the static table filtered by `m_ActivityId`: `SevenDayTargetConf` for one page and `OnlineRewardStaticData` for the other. Each then refreshes row states from the stored notice data. Each listens to its L2U state event only while enabled, so a hidden page doesn't redraw. An id the notice doesn't name falls back to the enum's default, which should be UNOPENED or CanNotGetReward, so it reads as not yet claimable. I need to confirm those really are the zero values.

For the list, I'll pull the listing half of `SelectGroupType` into a helper that returns the first activity id. `ShowView` will then call it with the activity's group when the list has no `"Activity" + id` child. This is better than having every caller list the group before `ShowView`: the direct-open paths, such as the quest-driven one and the "SelectedActivity" parameter, go through `ShowView` anyway. Checking for the child first means a normal click inside the list doesn't rebuild the list under the button that was pressed. The close button simply hides `UI_ActivityCenter` through `UIManager`.

The chest row gets serialized references for an item prefab, item container, receive button and its label. `Refresh` destroys old item children and instantiates an `ActivityRewardItem` per `ActivityClaimedItem`. It makes the button interactable only when the status is COMPLETED, and sets the label to "All_HaveGet" when CLAIMED, otherwise "All_Get". One caveat: `Destroy` is deferred, so a second refresh in the same frame briefly leaves extra children. The count assertions only follow a first fill, but this is worth remembering. The claim sends the same `SendPlayerGetOnlineRewardReq(activityId, targetId)` the other pages use. It then waits on the discount gift state notice, which redraws the row. Prefabs and the content scene need the new pages, rows and buttons wired in, which is editor work outside the code. The quest 148 routing also still needs a look.

The tests should check several things:
- Quest 148 plus a seven-day activity 701 opens the seven-day page. The page has exactly one row, since the conf row for activity 702 is filtered out, and its status reads "All_Complete".
- The list holds an `Activity701` entry.
- A second notice marking target 7 CLAIMED flips the status to "All_HaveGet" with no reopen.
- `OnCloseBtnClick` deactivates the window.
- Afterwards the test sends an empty quest list so later tests don't inherit quest 148.

For the chest, a completed target with 40 of item 3 should show "40" in the first item's count text. Its button should be interactable, and a default target's button should not. The online reward page built for 801 should hold one row, excluding the 802 row, and keep the existing time text and the (801, 8) claim frame. A chest element set to activity 501 should send a (501, 11) claim for target 11.